Building the skill list changes the skill table. When a skill's balance gives a physical share, the shared description entries get renamed and given new values. After that, the learn preview no longer shows the table's attack-power rate (150%) under the plain attack-power-rate label. The shared table must stay untouched.

The method builds retDescParams by copying the key/value pairs from sipl.descParamDic, which the comment calls the shared static dictionary. The copy keeps the key set intact when the entries are swapped. The values, though, are the same DescParam objects. The old comment admits this: if DescParam is a class, setting name and value on the entry fetched by DescAprKey when PT > 0 writes through to the static dictionary. So every later use of that table sees the physical-rate label and value instead of the original attack-power-rate line.

I'll clone each value while copying, so the rename and value change only touch the local entry. This assumes DescParam has a Clone that copies name and value, so I still need to check it. Copying only the DescAprKey entry before changing it would also work, but cloning everything protects any other edits. A test should open the skills screen for a character who has learned nothing. It should assert that the next-skill spec text still holds the localized AttackPowerRate label with 150%.